Other parts of the installer need to hash a file and un-gzip a stream, but today those routines are private instance members of the download code. Shared helpers should offer both without setting up a downloader, so callers stop duplicating the logic.

Right now GetHashOfFile, ReadBinaryFile, ToHexa and Decompress are private instance methods of this class. GetHashOfFile returns an empty string when the file does not exist; otherwise it probably reads the file through ReadBinaryFile and formats the digest with ToHexa. None of them appears to need the object, so I can make them static. GetHashOfFile and Decompress become internal so a public helper can simply forward to them. Moving the bodies into the helper class is the other option, but it would leave two copies or force rewiring the existing callers. ReadBinaryFile and ToHexa stay private, and they must become static because a static GetHashOfFile calls them. If Decompress's body turns out to touch instance state, the compiler will flag it.

One side effect needs care. The MethodImplOptions.Synchronized attribute on a static method locks on the type instead of on the instance. All decompressions in the process therefore run one at a time across every fetcher. That is probably acceptable, but it is worth checking. Callers inside this class that use these methods as instance calls still compile. Tests should check three things: a missing path hashes to an empty string, a known file gives the expected hex MD5, and Decompress returns false for input that is not gzip.